The ERD Chen attribute tool is still wired the old way. Callers pass a bare attribute type, the class sits in the old DiagramTools namespace, and its creation method hands back a raw element. The other Chen tools are moving into the Core diagramming namespace, where every tool is built from a definition plus a parameters object and reports a creation result. The attribute tool should match them so that the shared machinery can construct and drive it like any other tool.

Right now ErdChenAttributeTool sits in ElleRen.DiagramTools.ErdChen. Its constructor takes a Canvas.CanvasProcessor and an ErdChenAttributeType and passes only the canvas to the base. CreateNewEntity builds an ErdChenAttribute with the project's default name and the stored type, turns it into a ConcreteErdChenAttribute from an empty rectangle, calls SetDefaultSize, and returns the element directly. The base classes have moved to ElleRen.Core.Diagramming.Tools.Base, and the sibling relationship, participation and attribute-connector tools now take a canvas, a ToolDefinition and a parameters object. So this tool no longer fits the base constructor or the new override signature.

I'll move it into ElleRen.Core.Diagramming.Tools.ErdChen and import CanvasProcessor from ElleRen.Core.Diagramming.Canvas. The constructor will take a definition and an ErdChenAttributeToolParameters and forward both to the base, as the relationship tool does. The type comes from parameters.Type. CreateNewEntity will wrap the sized attribute in CreationResult<ConcreteErdChenAttribute>. I'm keeping the mutable type field rather than reading the parameters on each call, so the existing comment still holds: changing Type affects only later attributes.

Anything that builds this tool with the old two-argument form needs updating. The toolbox or factory registration probably does this and still needs a look. A test should create the tool with parameters carrying a given attribute type and check that the created element has that type and default size. It should then change Type and check that the next result uses the new value.